The COM registration helpers for DTM and GUI types don't reliably reach the intended CLSID entry. They build every key path under Registry.ClassesRoot with a leading backslash. As a result, a registered type may not end up with its implemented-category entries, control key or wrapper server path under CLSID\{guid}. Unregistering may also quietly leave those entries behind. Registration and unregistration through regasm should create, update and remove exactly the keys under the type's CLSID. This matters because hosts that look for these categories need them to find the DTMs and their GUIs. The same fix is needed in the parallel helper class.

Every register and unregister method in this class builds its working path the same way: String.Concat of a CLSID prefix, the type's GUID in braces, and a trailing backslash. That path is then handed to Registry.ClassesRoot.CreateSubKey or OpenSubKey. The prefix starts with a backslash, so each call gets a subkey name rooted at "\". A subkey name passed to a RegistryKey method is relative to the key it is called on, and a leading separator is probably not treated as harmless. The keys are then likely not created where COM lookups expect them, or the calls fail outright.

The fix is to make the path relative, starting at CLSID. I keep the trailing backslash because ImplementedCategoriesKey, InprocServer32Key and the other subkey names are appended directly to it.

I could pull the path into one private helper so the format lives in a single place. That would be tidier. But each method currently builds the path inline, and the sibling class does the same with its own KeyNow string. Correcting the literal in place keeps the edit small and easy to check against the other class, which needs the identical correction in all its methods.

The affected methods are RegisterDtm, RegisterCommDtm, UnregisterDtm, RegisterGui, the wrapped-GUI registration and UnregisterGui. The chained calls (RegisterCommDtm calling RegisterDtm, the wrapped variant calling RegisterGui) have to agree on the path. If they don't, the second step writes to a different key than the first, so all of them change together.

Two edge cases need care. UnregisterDtm and UnregisterGui open the key first and skip when the result is null. A wrong path would make them silently do nothing instead of failing, which hides this kind of bug. The wrapped-GUI method opens the InprocServer32 key for writing after RegisterGui has run. If the two paths differ, that open probably returns null and the next write throws.

A test should register a type with a known GUID and assert that HKCR\CLSID\{guid}\Implemented Categories contains the expected category subkey. It should do the same for the communication and GUI categories and for the control key. For the wrapped GUI, it should check that the InprocServer32 default value points into the assembly's directory. It should then unregister and assert the CLSID key is gone. Finally, it should unregister again to confirm that a second call stays harmless.